The target-search tests can't be read. They reach into the mod through aliases and property names that are hundreds of characters of jumbled words like "Finder", "Checker" and "Notify". When one of these tests fails, nobody can tell from the code which flag it was checking: arrival in the area, target found, the bodyguard list or the squad list. The finder, bodyguard and squad classes are being given readable names across the project. This test file should use those same names so it stays in step and can be read and maintained again.

Right now this test file opens with three using-aliases, Finder, Guards and Squads, each pointing at a class with a very long unreadable name. On top of those it builds four static helpers. Arrived reads a boolean on the finder class, Found reads a boolean ending in "Found", and GuardList and SquadList each read a List<Ped>. The tests also set Finder.Seed to control spawns, and in the briefing test they call a long-named method on Sounds and check that its result appears in the "YourTargetIs" screen line.

The need comes from the rename happening elsewhere in the project. The finder class becomes TargetFinder. The property that the arrival check sets becomes AreaReached, its force flag becomes ForceArrival, and the "Found" property becomes TargetFound. The main script loop now tests TargetFinder.TargetFound and TargetFinder.AreaReached and calls TargetFinder.SearchTarget. Once those names change, this file won't compile against the old ones, so it has to move with them. The rename is the point anyway: the tests should read as descriptions of behaviour.

I'm dropping the aliases entirely, not re-pointing them at the new names. With readable class names an alias adds nothing but a layer of indirection. The sibling contract-end tests make the same choice and use TargetFinder and Bodyguards directly. So Arrived becomes TargetFinder.AreaReached, Found becomes TargetFinder.TargetFound, GuardList becomes Bodyguards.Guards and SquadList becomes Squads.Members. One subtlety is that Squads used to be an alias and is now meant to be the real class name, so the bare identifier Squads has to resolve to that renamed class inside the MG_Liquidator namespace. I still need to confirm that the squad class really is called Squads, the bodyguard class Bodyguards, and that the list properties are Guards and Members. The same goes for the Sounds method that becomes TypeDescriptionText.

I keep the four helper properties. They are short and the test bodies use them heavily, so there's no reason to churn every assertion. Only the two places that assign Seed need to point at TargetFinder directly, because there is no helper wrapping the setter.

This is a pure renaming, so none of the test logic should move. The test that lifts the player 40 m above the block centre still expects arrival, since the arrival check measures only horizontal distance. Seed 1 is still meant to give a spawn with no special event. The seeded test still asserts a single Ped before searching. The Civilian type check and the condition that the type description appears in the briefing only for non-civilian targets both stay exactly as they are. I must be careful that each old long name maps to the matching new one. AreaReached stands in for the old 1674 property and TargetFound for the 1599 "Found" property. Swapping those two would make the tests check the wrong thing while still compiling. The old 1675 property turns into ForceArrival and shouldn't be mixed up with either of them.

For verification, the existing tests are the specification. They should build and pass unchanged in meaning. Arrived must start false and become true at the block centre even from 40 m up, and Found must flip once the search runs. GuardList and SquadList should fill up according to the special event. If any of these fail after the rename, it points to a mismatched mapping, not a behaviour change. I'll also grep the rest of the test project for remaining uses of the old names or aliases so nothing is left behind.